The social reporting component uses names that are hard to read and inconsistent with the rest of the C# code. One score-submitting method has a lowercase name with a stray suffix, the public achievement-submitting method ends in an unexplained letter, and an achievement id parameter is misspelled. I want clear, conventional names so callers can tell what they do, with score and achievement reporting behaving exactly as before.

Right now `submitScorex` is a private method that posts to one of four leaderboards depending on `tmptype` and posts nothing for any other type. It is called both from the update path when `showType` is 0 and from the sign-in fallback. `SubmitAchievementE` is public and reports achievement progress once `cjmaxLevel` passes strict thresholds, so level 25 reports the first three and level 5 reports none. `DoAchievementUnlock` takes `gpdid` and hands it to `Social.ReportProgress`. That parameter is probably meant to be a Google Play Games id, so `gpgid` reads better. None of this is broken. The names just obscure intent. I'll rename the methods to `SubmitScore` and `SubmitAchievements` in PascalCase with descriptive words, and leave their bodies alone.

I'm doing a direct rename rather than keeping the old name as a forwarding alias, because both names are owned by the project. Because `SubmitAchievements` is public, I need to update callers in other files too. I also still need to check for string-based references such as `SendMessage`, `Invoke` or inspector-wired events, because those would fail silently instead of at compile time. A test should confirm that the leaderboard mapping for types 1 to 4 and the strict achievement thresholds are unchanged.